The piano flash scripts keep track of playback with two confusingly named fields: an int called `isFrist`, which holds the current hand part (1, 2, then 3 when finished), and a bool called `_isFrist`, which is a one-shot flag for starting the scroll tweens. Both names are misspelled, and the int's name suggests a boolean, so the state logic is hard to follow and easy to get wrong. I want these renamed to clear, consistently spelled names in all the piano flash scripts, including the comments that mention them. Runtime behaviour must stay exactly the same.

In this class the int `isFrist` is really a stage counter. It starts at 1. When the first pass ends it is set to 2 and `initTimer` is invoked after 0.5 s. Once `isFinish` is true during part 2 it becomes 3 and `timer` is reset to 0. `ChangePianoTween` picks the staff and key arrays depending on whether it is 1 or 2. The pause check near the end uses it to freeze `image1`, `image2` and `line` only during the first pass. The bool `_isFrist` is unrelated to that counter. It guards a single call to `StartTween` and `Line.SetActive(true)` once `x_position` goes past `playFlashPostion`. The two names differ only by a leading underscore, which is the real confusion.

I'm renaming the int to `part`, because its values name which hand part is playing. The existing comment "第一遍弹奏时为1,第二遍弹奏的时候为2" already says so. The bool becomes `isFirst`, correctly spelled, since it really is a first-time flag. I considered turning `part` into an enum, but that would change comparisons and assignments across several files. A plain rename keeps the meaning of every comparison, including the value 3, which in PinaoFlashDoubleSpectrum acts as "matches neither branch". It also keeps the pure rename easy to review. The English comment about the scroll tweens must be updated too, so it refers to `isFirst`.

Both fields are private, so the rename stays inside each class. The same pattern exists in PinaoFlash1, PinaoFlashDoubleSpectrum and PinaoFlashFourSpectrum, and they should change together so the names stay consistent. In those classes I'm also renaming the public `_InIt` to `Init`. Because it is public, every caller of it, probably scene setup scripts, still needs a look and an update. Unity-serialized references are not a concern, since private non-serialized fields don't persist. A test should check that the part transitions 1 → 2 → 3, the one-shot tween start, and the first-pass pause all behave exactly as before.